The size check on shredder inputs keeps sizes in Integer variables, so files of 2 GB or more are not measured correctly. Sizes of any file the file system allows should be counted correctly, and a test should cover an input beyond the Integer range.

Today the existing test only uses a file just over one megabyte, made by NewFile. NewFile takes an Integer and writes a zero-filled byte array of that length with File.WriteAllBytes. That form cannot reach a size beyond Integer, and a 2 GB array in memory would be impractical anyway. The sizes in ModGeneral, iSize and TotalInputSize, are Integer, so a file's length past that range cannot be held, and totals over several files can overflow too. I am making them Long. The chooser form's btnShred_Click has the same pattern in nFileSize and nTotalSize, so it needs the same change, and that form's tests carry their own copy of NewFile.

For the test, I am changing NewFile to take a Long and build the file with a FileStream and SetLength. This gives the full length without writing the data, and where the file system supports sparse files, no real disk space is used. TrialRefusesInputsOverOneMegabyte then passes 2147483648, just past Integer's maximum. It should still pin the same "Info|..." message as the last entry, exactly two entries seen, and the file still existing afterwards. A file that size should not be left in the temp folder, so the test deletes it at the end. The delete only runs if the assertions before it pass, which is probably acceptable.